The OpCode enum in System.Compiler only names seven instructions: Nop, Call, Calli, Callvirt, Ret, Throw and Rethrow. Any code that reads or builds IL has to fall back to raw ILOpCode values or casts for everything else, such as loads, stores, branches, arithmetic, conversions and field and array access. Please give the enum a named member for every ILOpCode instruction, each with the same numeric value, and keep the _Locals and _Try pseudo-opcodes as they are. Separately, ArrayType, Pointer and Reference each repeat the same element-type code. Callers must test all three to get an element type, and that should need only one check.

Right now OpCode is a thin alias over a handful of ILOpCode values. Only Nop, Call, Calli, Callvirt, Ret, Throw and Rethrow are named, plus the two pseudo-opcodes _Locals = 0x10000 and _Try = 0x10001 that sit outside the real IL range. Any instruction outside that small set can only be carried as an unnamed cast value. That makes switch statements and debugging output awkward and invites mistakes.

I want every ILOpCode member mirrored by name, each assigned directly from ILOpCode, so the numeric values cannot drift. I will keep the underscore-style names ILOpCode uses (Ldarg_0, Conv_ovf_i1_un, Unbox_any and so on) so the two enums map one to one without renaming. I will list them in opcode order, several per line, because one per line would stretch the enum to a couple of hundred lines for no benefit. The existing seven stay with unchanged values, only moved into that order. _Locals and _Try keep their values, and since they are at or above 0x10000 they cannot collide with any real opcode, including the two-byte 0xFE-prefixed ones. I still need to confirm that every name I write exists in ILOpCode, otherwise this will not compile. Prefix opcodes like Unaligned, Volatile, Tail, Constrained and Readonly are included too, since they appear in the instruction stream.

The second problem is that ArrayType, Pointer and Reference are three near-identical classes. Each has a public ElementType, copies DeclaringModule from the element, builds Name from the element's name plus a suffix, and overrides FullName the same way. The result is code like ElementOf in another file, which tests each of the three with `is` and then casts. I will pull the shared state into an abstract base, ConstructedType, that takes the node type, element type and suffix ("[]", "*", "&"). Each concrete class then becomes a one-line constructor. The base stores the suffix so FullName can still append it to ElementType.FullName.

I prefer a base class to an interface here. The field, the constructor logic and the FullName override are all shared, and an interface would still leave the three copies. I am deliberately leaving FunctionPointer out. It has no single element type, so forcing it under the new base would be wrong.

ElementType stays a public field with the same name, and the three classes keep their names and NodeType values, so existing code that refers to them directly keeps compiling. The constructors stay internal. ElementOf can collapse to a single `as ConstructedType` test that returns ElementType, falling back to Primitive(PrimitiveTypeCode.Object) when the type is not constructed, as before. Other places that switch over the three types individually probably deserve the same cleanup later, but they still work.

A test should check that each OpCode member equals its ILOpCode counterpart numerically, for example by iterating ILOpCode names and parsing them into OpCode. It should also check that _Locals and _Try are unchanged. For the types, it should assert that Name and FullName for an array, a pointer and a reference of some type still end in "[]", "*" and "&". It should also check that DeclaringModule is copied from the element type and that ElementOf returns the element for all three and Object otherwise.